The click handlers on this page declare their event-args parameter as the fully qualified System.EventArgs, and the same long-form spelling turns up in sibling pages too, such as System.IO.Path and System.IO.File, or Plugin.Media.Abstractions.PhotoSize. This is noisy and inconsistent with how the rest of the code reads. I want these handlers written with the short type names so the pages read uniformly and are easier to scan. Behaviour must not change: the same handlers, the same event wiring, the same editors opening.

On this page the handlers Chronic_Clicked, Hospital_Clicked, Surgery_Clicked, Fractures_Clicked, FamilyHistory_Clicked and DrugsAllergy_Clicked take (object sender, System.EventArgs e). Each one starts with an early return when its editor control is already visible, for example ChronicListBox or HospitalTB, so that the same editor is not opened a second time. The fully qualified name does nothing special. It is only a verbose spelling of the same type, probably left in from code generation or copying between handlers.

The fix is to drop the System. prefix and write EventArgs. That only compiles if the file has a using System directive, and I still need to check that the directive is present. I also need to confirm that no other type named EventArgs becomes ambiguous from another imported namespace. The signature stays identical, so the XAML Clicked bindings keep resolving. Short names are the better choice over a file-wide alias or leaving things as they are, because short names match the common C# convention. I'm making the same cleanup in the sibling pages: Cost_Clicked and NotesChange_LinkClicked, PhotoSize.Medium in the camera call, and Path.Combine and File.Exists in the attachment thumbnail code. Each of those depends on the matching using directive for System, System.IO or Plugin.Media.Abstractions, and each needs checking for name clashes. Path in particular is worth a look in a UI page, since another imported namespace could expose its own Path type.

This is purely a rename at the source level, so there is no new behaviour to test. A successful build, with the existing event bindings still attached, is enough. A quick manual tap on each row confirms the editors still open once, and that a second tap is ignored because of the visibility check.